The hand-maintained protobuf Write methods in the DorneLix serializers are cluttered. For almost every optional scalar field, the value is first copied into a throwaway local and then passed on to the writer one line later. The locals add nothing and make these long methods harder to scan against the field-number order. Some have generic names like num, flag or val that hide which field they hold. I'd like these writers tidied so each field reads directly from the message. The bytes produced for every message must stay exactly the same, including when fields are absent, zero or false.

Right now each Write method handles a scalar field in the same way. If the field is optional, it checks the Specified flag first. Then it reads the property into a local of the matching type (float, bool, uint, int or ulong) and writes the field header. Finally it hands that local to the matching ProtoWriter call: WriteSingle, WriteBoolean, WriteUInt32, WriteInt32 or WriteUInt64. svr_time has no Specified flag, so it is written on every call as a Fixed32 float. The local does no work at all. It is read once, on the very next statement, and nothing else touches it between the header write and the value write.

The fix is to pass the property straight to the writer and drop the local. Each property is still read exactly once, though now after the header write rather than before it, so the read moves past the header write. I considered keeping the locals and just renaming the generic ones. But that keeps the noise I actually want gone, and these writers are easier to check against the field-number order when each block is simply "flag check, header, value". I'm leaving the list fields alone: friend_news_list, friend_apply_list, black_list, energy_msgs and the others. Those locals are used more than once, for the null check and then the loop, so they earn their place.

The thing to watch is whether any property getter has side effects or is costly. If a getter did something on access, reading it once into a local and reading it once inline would still behave the same, because the count doesn't change. So the output can't differ unless a getter returns different values over time, which would be odd for these message classes. Type matching matters too. Each property's declared type has to match the writer overload the local was feeding. Since every local was declared with the property's own type and no cast, passing the property should pick the same overload. I'll still confirm that nothing implicitly widens, such as an int field landing on a different overload. The comments about varint lengths, ten-byte negatives and the Fixed32 size stay valid, because they describe encoding and not the local.

There are probably no name clashes to worry about. A few blocks reused the same local name, like val or num, in sibling scopes, and removing them only removes shadowing-like clutter. The same cleanup belongs in the other serializer files that follow this pattern, including the ones that write through global::ProtoBuf with dest or writer. I'll apply it there consistently, so one style doesn't survive in some writers and not others.

Nothing outside these methods should need to change. AppendExtensionData still runs last, the Specified guards are untouched, and field order is unchanged.

For tests, the key promise is byte-for-byte identical output. I'd serialize a set of messages before and after the cleanup and compare the buffers. The set should include messages with every optional field unspecified, with a field specified but false or 0 (kicked, full_friend, grid_id), a negative Int32 like grid_index of -1, a large uint, a large ulong guid, and svr_time at 0 to show field 1 is still emitted. A round trip through Read should also preserve the Specified flags and any extension data.